Two phone bugs in the iFruit phone wrapper. First, a scripted phone call ends the call and closes the phone on the very next tick after it connects, whatever the player presses, so the player never gets to stay on the line. A connected call should stay up until the player presses cancel, and then hang up and close the phone. Second, closing the phone drops the message list. When the phone is reopened, contacts reappear but messages do not. Messages should survive closing and reopening the phone in the same way contacts do.

In Run, the close check reads `IsControlJustPressed(CellphoneCancel) && !AreAnyAppsOpen || IsOnScriptedPhoneCall`. Because && binds tighter than ||, a true IsOnScriptedPhoneCall satisfies the whole condition on its own. Once the call shows CONNECTED, the next Run clears the flag and closes the phone without any input. The comment above the check states this precedence as if it were the intended behaviour. The comment at the end of the call method does the same. The intent is clearly that cancel drives the close. So I parenthesise the condition: cancel must be pressed, and then either no app is open or a scripted call is active. While a call is active, cancel hangs up even if an app counts as open. On the home screen, cancel closes the phone as before. I also rewrite both comments to describe this.

The second bug is in ClosePhone, which sets `_messages = null`. The summary explains why: disposing the messages would dispose their contacts too. Contacts, however, are simply kept and re-added by ShowPhone. Nulling the list only makes ShowPhone skip message slots until someone replaces the list. Keeping the list is enough. ShowPhone already loops over `_messages` when the count is above zero and writes them into list 6, so a reopen re-adds the same messages that were shown before. Dispose still disposes messages and contacts. The null check in ShowPhone is still needed for that reason, so I update its comment to say that Dispose, not ClosePhone, sets both lists to null. The ClosePhone summary becomes simpler: messages and contacts are both kept.

One edge case is a caller who relied on close-then-reopen to clear messages. That now shows stale messages, which is the behaviour wanted here. It is also consistent with how contacts already behave.

The existing tests need updating. The reopen test should assert that the message slot, SET_DATA_SLOT(6, 0, 12, 0, "Lester", "Meet me at the apartment."), is written twice, once per ShowPhone, just as the contact slot is. The call test currently expects the phone to close after one frame. Instead it should run many frames after CONNECTED and assert that the phone is still open. It should then press CellphoneCancel and assert that the phone has closed.